Several local variables and parameters in the sphere-mode code have names that mislead readers. Two examples are a sprite factory whose local is called `snake`, and a `Texture2D` parameter called `name`. `rotatePanel` also takes a bare `p`. Please give them names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that matches similar cleanups going on elsewhere in the context classes.

The `createSprite(String name)` overload builds a `VTexturedSprite`, loads the texture by name and returns it, but the local is called `snake`. That looks copied from some other use and says nothing about a generic sprite. The `Texture2D` overload is worse: its parameter is `name` even though it is a texture, and it passes the literal "name" as the sprite's name. That makes it hard to tell the parameter from the string literal at a glance. `rotatePanel(float p)` rotates the bounding boxes of `playerTexture`, `timeToMove`, `playerPoints`, `sphereTexture` and `padTexture` while the panel background keeps its orientation. `p` hides the fact that the value is an angle.

I'll rename the locals to `sprite`, the texture parameter to `texture` and `p` to `angle`, and leave the string literal "name" alone. Changing that literal would change the sprite's name at runtime, which is a real behaviour change. C# callers here pass arguments by position, so probably nothing else breaks, though a named-argument call would need checking. The same texture-parameter rename fits the other context's `createSprite(Texture2D)`. A test only needs to confirm that both overloads still return a loaded sprite, and that every panel element gets the same rotation.